LocalizedModel carries its own copy of the INotifyPropertyChanged plumbing: an event and a helper that raises it. This duplicates the shared property-change base already used elsewhere. The stored models should get change notification from that one common place, with no behaviour change.

LocalizedModel implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event and a protected OnPropertyChanged(string) that invokes it. The localized setter writes the value into the dictionary for GlobalSettings.Instance.CurrentLanguage and then calls OnPropertyChanged. Norbezo.ViewModels already has BaseViewModel for this. I'll derive LocalizedModel from it and delete the local event, the helper and the System.ComponentModel using. Keeping the interface and only sharing a helper would still leave two event implementations to maintain, so inheriting is simpler.

The setter's call has to bind to the base method. That probably requires BaseViewModel to expose an OnPropertyChanged that accepts a string property name and is visible to subclasses; I need to check its exact signature. If it uses CallerMemberName, passing the name explicitly still works. Subclasses of LocalizedModel that raise notifications should be checked too. A test should bind to a derived model, set a localized property and assert PropertyChanged fires once with the right name.